Several test classes each carry their own copy of the same two steps: moving a run to stage 2's augment round so that placement offers a choice, and forcing a single augment id as the pending offer and then choosing it. The copies have drifted. Some reset the pending choice state before placement is asked for an offer and some do not, and only one checks that the choice was applied. I want each step written once and shared by all the tests, so the augment, battle and text tests all reach an augment round the same way and a fix only has to be made in one place.

Right now the augment tests have a private AugmentRound that does four things. It calls TestHost.NewRun, sets Stage to 2 and Round to the first round from 1 to 7 where Rules.NeedAugment(2, r) holds, clears ChoiceKind, PendingChoices and AugmentRounds, and then calls PlacementReady. The same test class also has a private Choose. It sets ChoiceKind to "augment", makes the id the only pending choice, takes ChoiceTier from AugmentCatalog.Find(id).Tier, calls Game.Choose, and then asserts that ChoiceKind is null and that the id is in Augments.

The other tests repeat parts of this. BattleTests has its own Choose with the same setup but no assertions. TextTests sets Stage and Round and calls PlacementReady with no reset at all. Inside the augment tests, the loop that asks for a fresh offer clears only ChoiceKind and AugmentRounds and leaves PendingChoices alone. The exhaustion test sets Stage and Round itself and clears only AugmentRounds. So "an augment round" depends on which file builds it, and that is the real cause of the drift.

I'll put one AugmentRound and one Choose on TestHost, which already holds the shared run helpers. I'm deliberately leaving NewRun out of the shared AugmentRound. Several callers need to change the run before the round is offered. The exhaustion test fills Augments so that only a known set is left, and the fresh-offer loop has to stay on the same run. So callers that want a clean run write TestHost.NewRun() first, and the others call AugmentRound on the run they already have. I could have added a flag or kept a wrapper that calls NewRun, but that would bring the two variants straight back. The shared version always resets ChoiceKind, PendingChoices and AugmentRounds, so every caller gets a round "with nothing pending."

Resetting everything changes a few callers a little, and I need to check each one. In the fresh-offer loop, PendingChoices is now cleared before the next offer, which matches the comment about a save that has no recorded round. The exhaustion test relies on at_what_cost staying unowned, and it still works because only the choice state is reset, not Augments. For TextTests, the reset only makes the round more certain to be offered. For Choose, the assertions in the augment-test copy are worth keeping. Before I move them into the shared helper, though, I need to confirm that every BattleTests caller really expects the choice to succeed, because a caller that does not would start failing.

Besides this file, TestHost needs the two helpers. BattleTests and TextTests have to drop their copies and call the shared ones. Any using directives that become unused in those classes should go, and any that the helpers need in TestHost should be added. While TestHost is open, the battle tests' card-fielding and damage helpers and the text tests' Texts are good candidates to move there the same way. I'll keep each test's assertions about gold, cards, gear and trait counts exactly as they are. Only the setup calls change.

The tests themselves pin down the behaviour. An augment round must offer three options of one tier, and CanStart must stay false while a choice is pending. Rerolls must stay within the option's tier. Choosing windfall_gold, five_cost_two_star, sword_overflow and a heart must still add 30 gold, one two-star five-cost card, four swords and one trait count. When only the leftover ids are eligible, PendingChoices must equal exactly those ids. If the shared helpers behave like the old private ones, these tests pass unchanged.